Shot assist is not covered by the match-play tests. When the player's car hits the ball inside a shooting area, the ball should bounce off the bumper. With the player's assist setting on, it should also get a push toward the goal target, scaled by the assist level times the car's speed. Nothing checks this today, so a regression in the shot-assist behaviour (J50) would go unnoticed. A test is wanted that drives a car into the ball in a shooting area. It should confirm the ball leaves faster than the car and drifts sideways toward the goal target.

The match scene fixture builds the ball prefab with a Rigidbody without gravity, a renderer and a ballScript. The ball collision path probably expects another component on the ball, probably one that plays or reports the hit. Without it, a car–ball contact would either log an error or not behave as in the game. So I register that ball ping component on the prefab alongside ballScript before it goes into Resources under "Balls/Ball". This should not disturb the existing tests, but I keep their Engine.Errors checks in mind.

For the J50 test I set MatchSettings.PlayerAssist to 1. I create the defence-point zone and both tagged goal targets, with GoalTarget2 placed at (20, 0, 20) so the assist direction has a clear positive z component. The shooting area is a trigger BoxCollider on layer 14, scaled by 4 and centred at (-6, 0, 0). I run five seconds so the match finishes setting up. Then I put the ball inside the area and the car four units behind it, moving at 10 along x. A further 0.3 seconds should cover the contact.

The assertions must capture both effects without over-fitting the physics. A bumper bounce alone should leave the ball moving along x at roughly the car's speed. Requiring v.x above 10 shows that something added energy beyond the car's own speed. The sideways part is the signature of the assist toward the target. I bound v.z between 0.05 and 0.3, so it has to be positive but cannot be a large unrelated push. The test should also confirm Engine.Errors stays empty, which catches a missing component or a null target lookup.